After the last player who still has recorded times is deleted, the course and track lists on the home screen keep showing that player's old best time on each item's second line. The lists should show no time once no record remains, so stale data from deleted players does not linger.

When a course or track entry is refreshed, the code looks up the minimum recorded time with get_min_idx. For a course, if min_idx is negative it simply returns. The track branch only sets the second line when a minimum exists. In both cases the item's second line keeps whatever text it had before. Deleting the final player with times leaves no minimum, so the earlier "name : time" text stays on screen. The fix is to write an empty string to line 1 explicitly in the no-record case, with the same TXT_TYPE.HELP style. For courses that goes before the early return. For tracks it goes in an else on the existing condition. I would rather not clear the line up front on every refresh, since that would touch the path that already works. The locking logic stays as it is.

The test should continue the existing deletion scenario. It selects XYZ, the remaining player, and deletes them. It then checks that the second line of item 1 in both course_list and track_list is empty. Reading that line needs a small helper that reaches through the list item's lines array.